A movements form in MdlReaseguros.Movimientos imports namespaces it never uses, such as Entity Framework's System.Data.Entity and other modules like MdlSiniestro and MdlPolizasProcesos. These stale imports tie the reinsurance module to assemblies it does not need. They should go, so the module builds and loads with only its real dependencies.

This file's header pulls in System.Data.Entity, MdlSiniestro, two ModeloDeDatos.Repositorios namespaces (RepSeguros and RepGeneral), Utilidad_Vo.Cliente and MdlPolizasProcesos.Procesos. As far as I can tell, nothing in the class uses a type from them. They are probably leftovers, but they still force those references on the project. Another file in the module has the same problem with System.Data.Entity.Core.Objects.DataClasses. The module is now being driven from form-level tests, so trimming these makes it clearer which dependencies are real.

I am deleting the directives rather than leaving them and only pruning project references later. That way the compiler confirms each one is unused. The risk is extension methods. Include and the async query helpers come from System.Data.Entity, so if the file calls any of them the build fails right away instead of misbehaving quietly. Whether project references can then be dropped still needs a look. Verification is a clean build, plus the form tests that open the movement screens still passing.